The XY chart defaults read colour and transparency values through Visufplot.ahd, using names like tad and tbc. These names say nothing about meaning, so it is hard to tell which default is "no colour" or which is an alpha value. The colour defaults should read through a self-describing palette.

In its reset, this class sets Color and ColorFill from __globalContext.Visufplot.ahd.tad and FillTransparent from ahd.tbc, cast to short. The same ahd member is read all over the chart code: line, axis and background defaults, gradient colour building, and the fill-colour fallback in CreatePlotConfig. That fallback compares against ahd.tad to decide when to reuse the line colour. The name ahd hides that this is a colour palette, and tad hides that it is the "no colour" sentinel.

I am moving the palette to a member called ColorPalette and giving meaningful names to the values I can identify: NoColor, OpaqueAlpha and Black. Unclear ones like tbc keep their short names for now. Here Color and ColorFill become ColorPalette.NoColor. FillTransparent reads ColorPalette.tbc with the same short cast, so values do not change. Every other reader of ahd, including files not covered so far, has to switch together, or the build breaks. A test should pin down that reset defaults and the NoColor fill fallback stay identical.